The budget-summary code in the Generator page keeps the yearly "Rok" node lists of each budget row in variables called roki2 through roki11. The numbers say nothing about which row a list belongs to. Every time someone changes the percentage or total logic, they have to scroll back to the declarations to work out, for example, whether roki7 is cross-financing or public aid. That makes mix-ups likely. Please give these lists names that say which row they come from. Behaviour and generated XML must not change at all.

The method takes the "Rok" children of each summary row and stores them in numbered lists. These rows are kosztyOgol, kosztyBez, kosztyPos, kosztyPosPro, wPomocyPub, crossFin, doPomocy, pomocPublicznaKlon, pozaPomocaKlon and wklad, and the lists are roki2 to roki11. Next to each list is its "Razem" element, and that element already has a descriptive name such as crossFinSumaNode or wklSumaNode. The loops that follow index these lists by year. They read or write the "Suma" val attribute for direct costs, indirect costs, public aid, cross-financing and its percentage, the indirect-cost percentage and the private contribution.

The problem is readability only. In the cross-financing percentage block, roki7 is read, roki2 supplies the divisor and roki8 receives the result. Nothing in those names tells you that this means crossFin divided by kosztyOgol, written into doPomocy. The indirect-cost percentage block has the same issue with roki4, roki3, roki7 and roki5. The numbering is also odd: it starts at 2, and the reason for that is unclear. I can't check that a formula uses the right row without looking up the declarations.

I will rename each list after the XML row it is selected from, in the form roki plus the row name. That gives rokiKosztyOgol, rokiKosztyBez, rokiKosztyPos, rokiKosztyPosPro, rokiWPomocyPub, rokiCrossFin and rokiDoPomocy. For the cloned rows I drop the "Klon" suffix: rokiPomocPubliczna and rokiPozaPomoca match the existing pomocPublicznaSumaNode and pozaPomocaSumaNode. rokiWklad goes with wklad. I thought about folding the repeated cast-and-select pattern into a helper, or putting the lists in an array keyed by row. Either would change more code than needed and make this mechanical rename harder to review. Renaming alone keeps every expression the same apart from the identifier.

I need to be careful that each new name maps to exactly one old name. One mapping stands out: rokiWPomocyPub is only read inside the branch where the indirect costs are split. roki9 and roki10 are written with wydatkiPomocaPublicznaSuma and wydatkiPozaPomocaSuma, and those arrays line up with the public-aid and outside-aid rows, so their new names are right. rokiDoPomocy holds the percentage, while rokiCrossFin holds the absolute cross-financing amount. This naming follows the XML row names, even though "doPomocy" reads a little oddly next to a percentage. Every later use has to change as well: the main yearly loop, the loop with crossFin, public aid and wklad, the percentage loop, and the indirect-percentage loop. That last loop includes the XPath form rokiCrossFin[i].SelectSingleNode("Suma/@val"). Any leftover old name fails to compile, so the compiler catches missed renames. It cannot catch a name swapped between two lists, so I will review those by hand.

The lists only live inside this method, so no other file depends on them. I still want to search the rest of the class for stray uses of roki2 to roki11. A numbered roki1 list may exist earlier in the method, and I leave it alone.

Since nothing should change in behaviour, the test is a regression check. Generate the budget XML from a representative input before and after the rename and compare the output byte for byte. The input should cover several years and both values of LiczycProcentyKP. It should include a year with zero direct costs, where the percentage comes out as "0.00", a year with non-zero cross-financing, and a "Suma" value that doesn't parse. The outputs must be identical.